The rank page no longer compiles. The shared packet id enum has moved to a single naming scheme, and this page still refers to the old ids for the realtime party-room answer and for every rank and guild-war answer it dispatches. Its imports also no longer match. The namespace it pulled in for the GUI layer has gone, and some rank types now resolve ambiguously. The page needs to build again against the current packet definitions and keep exactly the same behaviour. Each answer should still reach the same handler, so the summoner, guild and rob ranking tabs keep working.

The page registers a handler for the realtime party-room answer in Awake. When it gets a wrapped result list, it switches on each result's PacketId and routes the user rank list, guild rank, rank-rob list, my rank, my guild rank, rank-rob my rank, rank-rob target list and guild-war info answers to their handlers. All of those cases use ids such as C_USER_RANK_LIST_ANS or C_Guild_War_Info_Data_Ans. CGPacketId now spells server-to-client answers as GC_ plus a PascalCase name plus PacketId, for example GC_UserRankListAnsPacketId and GC_GuildWarInfoDataAnsPacketId. Other pages such as PageQuickPVPSelect and PageRaidSpotInfo are moving to the same names, so every old reference here is a compile error.

The fix is a one-to-one rename of each id, with nothing else in the switch or the handlers touched. I could add compatibility aliases inside the enum so old names keep working, but that would keep two vocabularies alive, and the other pages are already being moved, so I follow them. The guild-war case is worth a note. The id says Ans, yet it still calls GuildWarInfoDataReqPacketHandler. I leave that pairing exactly as it is so behaviour doesn't move, although the name is unclear.

For imports, M2Table and M2GUI drop out and M2 comes in, probably because types the page uses now live there. Pulling in M2 alongside M2Client probably makes RankUser and RankRobTarget ambiguous. The sibling pages pin types with using-aliases, for example GuildPvpPointRankData to M2Client, and I do the same here: RankUser and RankRobTarget both point to M2Client. I still need to check that nothing else in the page used M2Table or M2GUI types. If something did, its new home has to be found, and it must not quietly pick up a type from another namespace.

The edge case is a numeric mismatch. The switch casts enum members to int, so if a renamed member doesn't keep its old value, a page that compiles would silently drop that answer. A test should feed a wrapped result list with each answer id and assert that the matching handler runs, including the guild-war id reaching the Req-named handler. Opening the page and switching between the summoner, guild and rob tabs should be checked by hand.